The repository project no longer compiles against the current scheduling model. The check that skips user validation for schedules without a subscription refers to a subscription-type value that no longer exists. The calls that queue an immediate email or schedule run also fail to resolve. I want both fixed so the code builds again, with run-time behaviour exactly as before.

Inside the schedule-processing path, the code looks up the user through ap_Xl3_ValidateUserSID only when schedule.SubscriptionType is something other than the "no subscription" value. It compares against SubscriptionType.None, and that member is gone. The equivalent check elsewhere already moves to SubscriptionType.NoSubscription, so I will compare against that here. The meaning stays the same: schedules with no subscription skip the lookup, and nUserID stays -1. A test should confirm both sides: a no-subscription schedule never calls the procedure, and a subscription schedule still does.

AddImmediateRunEmail and AddImmediateRunSchedule pass GetImmediateRuns() plus a concrete EmailImmediateRunItem or ScheduleImmediateRunItem to AddScheduleObject. My guess is that AddScheduleObject is constrained the same way as GetScheduleObjectCollection<T,t>. If so, inference takes t from the derived item type and the collection constraint breaks. Casting each item to ImmediateRunItem would also work. I prefer to spell out <ImmediateRunCollection, ImmediateRunItem> instead, because it states the intent once at the call, and the other repository implementation gets the same fix. Nothing changes about what gets stored. Items are still appended to the collection freshly reloaded from ImmediateRunFilePath.